The signed-account client statement report (Fin_ExtratoCliente_ContaAssinada) inflates its footer figures when a debit title belongs to a sale with more than one item. The record count and the initial-value, title-value and interest totals count the title once per sale item. A two-item sale should show one record, not two, and each amount should be counted once, so the footer matches what the client actually owes.

The query produces one row per sale item, so every lanc_fin field repeats for each item of the same sale. In GroupHeaderBand3__Rendering I feed Text16_Count, Text30_Sum, Text31_Sum and Text32_Sum on every rendering of that band, so it runs once per item row. A title with two items adds two to the count and doubles VLRINICIAL, VLRTITULO and VLRJUROS. The period debit total and the balance (Text20_Sum, Text46_Sum2) avoid this already, because they accumulate in GroupHeaderBand1__BeginRender, which runs once as each idref group starts.

The fix is to move the four footer CalcItem calls into GroupHeaderBand1__BeginRender next to the others, rather than trying to de-duplicate inside the per-row handler. I'll leave GroupHeaderBand3__Rendering empty so the wiring stays valid, and put a comment there saying where the accumulation now happens. CalcItem(null) still adds one, because the count ignores the value. I'll also add a note by the SQL. A test should use one title whose sale has two items, with VLRINICIAL 16, VLRTITULO 18 and VLRJUROS 2. It should assert "Nr. de Registros: 1", "16,00", "18,00" and "2,00".